The Mrafqeen selection dialog still uses the old shared names for the message box, button colours, database connection and the Customers form's binding source. Other dialogs such as BrosMulti and DofatBros already use the renamed shared members. Mrafqeen needs the same update so it builds again and behaves like them. That means the same warning when nothing is picked, the same navigation colours on OK and Cancel, the same connection for loading customers, and the customer link still opening that customer's details.

Today Mrafqeen relies on several shared members that have been renamed. When AmelIDTx is empty it warns through ShowMsg. In the Shown handler it paints OK_Button and Cancel_Button with MainColor and FontColor. Before filling ZenmeRixDS.Customers it points FormTA's select command at Connect_Aqar. When column 1 of MrafqeenDGV is clicked, it filters a new Customers form through FormBS. The sibling dialogs now call ShowMessage and colour their buttons with NavBCol and NavFCol, and Customers exposes CustomersBindingSource. The old names probably no longer resolve, so this file has to follow.

The fix is a straight rename with no change in behaviour. The warning text and its arguments stay as they are. The colour pairs map onto NavBCol and NavFCol, the same way DofatBros does it. The customer filter keeps its form "AmelID= " plus the row's AmelID value, and it is still cleared after ShowDialog. For the connection I use Conn. I should confirm that Conn is the shared connection the other forms now use for Customers data, since the sibling files I have open don't settle that. I keep the clear-then-fill order, so reopening the dialog still discards stale customers.

Before calling it done, I still need to search the rest of the project for remaining uses of ShowMsg, MainColor, FontColor, Connect_Aqar and FormBS, and check the Customers designer for the binding source name. Testing should cover four things. Confirming with no current row shows the warning and leaves the dialog open. The buttons take the navigation colours. The grid loads customers. Clicking a customer's name opens Customers filtered to that one AmelID, with the filter cleared afterwards.